BuildUserFolderName in DataPaths is cluttered with temporary variables whose names are misleading. The username is held in "clanName" and the returned file path in "timeStamp". Tidy the method so it reads clearly, while producing exactly the same path string as today.

The method takes the current user's username from Authentication.User.Instance() and hashes its UTF-8 bytes with SHA1. It appends the first four hash bytes as decimal numbers to a StringBuilder and formats a ".dat" path under GetDataPath() from "PartyData", those digits and "Date". Two locals get in the way. "clanName" holds a username, not a clan name. "timeStamp" holds a file path, not a timestamp. Both are used once, so renaming them adds little. Inlining them removes the misleading names altogether.

This is purely cosmetic. The username lookup, the hashing, the four-iteration loop and the format string stay as they are, so the path must not change. That matters because the path probably points at existing saved files, and any difference would orphan them. Nothing outside this method needs editing. A test should pin the returned path for a known username, before and after, to confirm it is identical.